Campaign removal in the campaign editor's local database has no test today. Removing a selection that mixes a campaign already saved on the server with one created only locally must behave differently for each. The local campaign, along with its ad groups, should disappear entirely and be reported back as deleted. The saved campaign should stay, marked deleted and flagged for upload, with its prior state kept for undo. A regression here would either lose server deletions or leave orphaned local rows, so this behaviour needs a test.

The test class already covers other entities. The assertion just before the new spot checks that a FeedAssociations row ends as id 11 with shape 2, status 1 and errorBit 1, which looks like the "deleted, pending upload" encoding. I expect `DBConnectForEditRows.RemoveCampaignRows` to follow the same convention. A negative campaignId seems to mark a row that exists only locally. For those, nothing needs sending to the server, so the row and its dependent ad groups are probably purged outright. For positive ids, the row is probably kept and flipped to the pending-deletion state so a later upload can issue the delete.

So the test seeds one saved campaign (501, shape 0, status 0) and one local campaign (-3, shape 1, status 1) with an ad group under -3. It builds `CampaignEntitiesKeyDTO` keys from the real row ids and calls `RemoveCampaignRows` with a no-op callback. It asserts that `ResultCode.Success` comes back and that the deleted-id list holds only the local row's id. It also asserts that `deletedKeys` holds just campaign -3 and that no AdGroupEntities rows remain.

For the surviving rows, a group_concat over CampaignEntities pins that exactly one row is left, 501 with shape 2, status 1 and errorBit 1. That catches a saved campaign wrongly purged as well as a local one left behind. The last check reads CampaignEntitiesUndo and expects "Saved:0", so the pre-change row, with its original shape 0, is snapshotted before the update. Whether the local row also gets an undo entry is left unasserted. The query's single scalar reads whatever comes first, so that would need a closer look if it matters.